The puzzle game code is cluttered with casts that do nothing, like casting an int to int before dividing a level id by ten. The noise makes the set-from-id arithmetic harder to read and suggests type conversions that don't exist. It should read plainly, with identical behaviour.

In `PuzzleGame`, `LoadLevelData` gets the puzzle set with `(int)num/10`, but `num` is already an `int` parameter. The cast applies to `num` before the division, so it changes nothing: integer division already truncates, and id 37 gives set 3. `SetColors()` does the same with `(int)_currentLevelId / 10`. I still need to confirm that `_currentLevelId` is declared as an `int`. If it were a float, dropping the cast would change which overload is picked or break the build. I'm keeping the integer division rather than switching to anything like `Mathf.FloorToInt`, because the comment's packing of set*10 + index depends on truncation.

The same cleanup goes through the neighbouring puzzle and scoreboard scripts. It covers redundant `Component` upcasts, `(float)0` literals, `Convert.ToBoolean` on bools, and enum-to-int comparisons. Where a division must stay floating point, one float operand is kept. A test should check that ids 37, 30 and 9 map to sets 3, 3 and 0, and that the colour set chosen for a level is unchanged.